Once the splash and title are past, the game has no frame loop of its own. Nothing clears the screen, reads the pads and queues the menu text each frame, so the main menu, settings, team editing, friendly, cup and side-select screens show no lines for the cursor to move over. Layering is also wrong: text can end up under its bars and players under the pitch. The side-select screen does not preview the two teams that were picked, and pad buttons act on players while the menus are open. The menus need to draw, layer and respond correctly.

Drawing starts with spriteBatch.Begin in SpriteSortMode.Texture. That mode groups draws by texture and ignores call order, and the comment above it already admits that overlapping sprites do not layer in the order they are drawn. Every screen depends on later draws covering earlier ones, such as text over its bars and players over the pitch, so I am switching to SpriteSortMode.Deferred. Some batching by texture is lost, but order has to be right. While in DrawSprite I also need to fix myColour. It is declared inside the noScrollOffset branch and declared again later in the enclosing scope. C# rejects a same-named local in an enclosing scope, so I will declare it once at the top of the method and assign it in both places.

The main gap is that no single method runs a frame. I will add one that clears to black, because nothing keeps the last frame's picture. It then calls updateInput and clearText, hands off to a menu loop when mainLoopMode is 0 or a match loop when it is 1, and finishes with textDraw. textDraw already runs the splash, the title and doMenu. It should be called from Draw between Begin and End, and I still need to check that Draw really does that. The match loop stays empty for now. This order matters for doMenu's cursor wrap. That check compares selectedMenu with textCount, and today the comment says textCount comes from the previous frame because lines are queued after doMenu runs. Once text is queued before textDraw, the wrap uses this frame's lines, which is what a screen change needs, and I will update the comment to say so.

The menu loop starts the repeating menu music once and leaves menuMode 0 for 50. At that point the menu pad is known, so it schedules the storage selector after a 60-frame wait if no device is loaded yet. Saving works the same way: when saveGame is set, it shows the selector if there is no connected device, and otherwise calls saveData. Both wait until Guide.IsVisible is false. Below menuMode 550 the logo is drawn. Each menu then queues its lines through a helper that centres line i at 195 + i*34, and the line indices must match what doMenu acts on. Lines at size 0.1 are labels that the cursor skips. Line 0 of a submenu is its title and must not be a label. The kit screen places its text at x 180, y 255 and 325 so it sits beside the kit pictures, and a small table maps kit numbers to colour names. The Settings screen shows "Level " plus oldDifficulty, so that field should start at 2 rather than 0.

Two behaviour fixes go elsewhere. In the friendly menu, choosing Play (menuMode 502) should also copy currentEditTeam and currentEditTeam2 into playerTeamNumber and enemyTeamNumber so the side-select screen previews the right kits. In input handling, the code after mainMenuInput should return early when mainLoopMode is 0. Otherwise the per-pad player controls run while doMenu is also reading the same buttons.

Edge cases: the main menu gets one extra line when Guide.IsTrialMode is true, and the Exit index has to move with it to match doMenu. The storage delay only counts down while the Guide is hidden. Team and player names are indexed by currentEditTeam and currentEditPlayerName, so those must stay in range.

A test should boot the game with virtual pads. It should check that menuMode goes from 600 to 601 while mainLoopMode is 0, and that "PRESS THE START BUTTON" is among the queued text lines. Pressing Start on the second pad should then leave 601 and set controlPad to 1 and controlPadPlayerIndex to Two. Later tests can walk the menus by reading textLines.